The mnemonic assemblers walk their lookup tables (instruction mnemonics, p-register test/set maps, field names) with hard-coded counts such as 16, 32 and 8. If a table is not exactly that size, lookups either skip entries at the end or run past the end and throw an index exception on an unrecognised line. Every scan should cover exactly the entries its table holds, so that tables can be resized or corrected without hunting down loop bounds. This should hold in all the assemblers, and results for valid input should not change.

Each table scan in the line parser assumes a fixed size. Mnemonic loops over hp01_010000_mnem, hp01_011100_mnem, hp01_111100_mnem, hp01_misc_mnem, hp01_SEQ_mnem and hp01_misc_xx_mnem stop at 16, hp01_arith_mnem stops at 32, and the field lookup over hp01_field_mnem stops at 8. The p_test_map and p_set_map searches also run to 16. The index i or j then feeds straight into the encoding. The field case, for example, returns (i << 5) | (j << 2) | 2, so the position in the table is the opcode.

The weakness is that the bound and the table are declared apart. I probably should not assume every table has exactly the stated count. If a table is longer, the trailing entries are never matched. If it is shorter, an unmatched line indexes past the end and throws instead of falling through to the next scan or to the failure path. In either case the number sits in two places and can drift.

I'll tie each loop to its own array's Length. I considered named constants for 16, 32 and 8, but they would still be separate from the data and could still go stale. Length cannot disagree with the table it guards. Because the index is the encoded value, this does not change output for any table that already has the expected size. It only changes behaviour when a table is a different size, which is exactly the case I want handled. The p-map searches keep their existing rule: when nothing matches, the value is used as given. The field loop keeps its rule that an unknown field fails the line rather than continuing.

The same pattern appears in the other assemblers. That covers the classic arith and field scans, and the p_test_map/p_set_map and act_field_mnem loops in the other assembler code. Those get the same treatment so the parsers behave consistently. One of them, the nut arith path, loops over act_field_mnem rather than a nut-specific table. I'll keep that lookup as it is, only bound it by its length, and note it for a separate look. The outer while loops in this file still increment i somewhere between the context lines. I need to confirm each one actually does so for every path, since the bound change relies on that.

For tests, I want to pin down that every entry of each table assembles to index-derived opcodes, including the last entry. "C=C+1 X" should still give 74. A p value found in p_set_map should still encode to its map index, and one absent from the map should pass through unchanged. An unknown mnemonic or field should produce the normal failure result rather than an out-of-range exception.